The Chord Racer game has no automated coverage: nothing checks that playing the chord on screen actually moves the player up, that rivals pass a slow player, or that winning saves and submits the time. One path is also broken today. If the player wins on the very first chord, before a rival has ever had the chance to pass, the finish logic fails and the best time is never saved. I want both a full race and a first-chord win to work and to stay covered, driven by real strummed guitar audio.

The test class has one audio helper today. It builds a WAV of sine tones played one after another, each at 0.4 of full scale, collects them as shorts in a list, and writes them to a temp file through WavWriter at 44100 Hz. That is enough for the Note Racer, which listens for single notes. The Chord Racer is different. Its game manager is set up with UseElectricNN, and it has to hear several strings sounding together, so a run of single tones will not be recognised as a chord. I need a guitar-like strum, and I need it as raw samples, because I want to feed it straight into the test microphone with Microphone.AddInput at the current Time.time rather than go through a file.

So I split the current helper in two. One part turns float samples into a WAV, scaling by short.MaxValue. The tone helper becomes a thin layer over it, with Rate as a shared constant. The strum helper asks ChordList for the chord, calls CreateNotes, and takes the frequency of every fingering except the muted "X" strings. It starts each string 0.015 s after the one before, low string first, and lets each fade with an exponential decay whose time constant is 1.2 s. Every string is weighted 0.6 divided by the string count, so the sum stays inside ±1 and cannot overflow a short. I could skip the audio and call the manager's chord handler directly. That would leave the whole listening path untested, and that path is the part most likely to break.

A small step helper keeps the tests readable. It waits until SceneryScroller reports Ready, notes the player's position, strums whatever _chordText shows, and then steps frames until the position changes or two seconds pass. The time limit matters: if a strum is not recognised, the test fails on the next assertion instead of hanging.

The full-race test picks Race, then "C,G", Medium, then Play, at fixed times. The scenes for the JumpDuck menu and game still need builders registered with the engine so the build can run. The test checks that the shown chord is C or G and that its picture is named "Chord" plus the chord, once the show delay of 2 has passed at Medium speed 1.5. The first strum should give "4/5". After the get-passed delay of 6 at that speed, a rival should have passed, giving "5/5". Four more strums should give "You Won!". I then check the saved BestScore_C,G_1 key and the leaderboard line for BestScore_CG_2_chordRacer, whose value is the time in milliseconds. Pressing Done should show that best time formatted by Utility.toMinuteSubSeconds next to "Best C,G", and pressing Tune should push TuningGameChordRacer.

The first-pass bug lives in Finish. The comment there assumes NextChord has already started both timers, so it stops _getPassedTimer unconditionally. When the first strum wins, that timer is still null, and stopping it probably throws before the save code runs. The fix is to guard that stop against null. The chord timer has run since the first chord, so it can stay as it is.

The second test sets up that case directly. It sets numberOfCars and playerPosition to 2, so a single correct strum wins the race. It then asserts "You Won!" and checks that a BestScore_C,D7_0 key now exists, which would fail today.